Asking for the hospital's pending appointment requests for a given day currently throws a NotImplementedException, so any screen that lists pending procedures fails. It should return that hospital's requests still pending for that calendar day, ordered by serial number.

Today GetPendingProcedures takes an untyped first argument and a string, and it only throws NotImplementedException. From what it must serve, the first argument is the day and the second is the hospital code. So I type the first parameter as a Date and name both parameters to match. Callers that pass an Object probably need a look to be sure they supply a date. The data lives in APPOINTMENT_REQUEST. I filter on APBK_LOCALHOSPITALCODE, on APRC_STATUS = 'P', and on APRD_DATE, then return APR_SLNO, the patient name and the date. The rows are ordered by serial number. I use the same DataHelper.GetTable call with positional @pN parameters that the neighbouring methods use.

APRD_DATE may carry a time of day, so an equality test against the date would miss rows. Instead I take the half-open range from appDate.Date up to but not including the next day. A time part on the incoming value does not matter either. A test should cover three cases. A request late in the day must be included, one at midnight of the next day must be excluded, and rows with another status or another hospital must not appear.